The ContractNoticeView controller's generated partial class no longer builds cleanly. Several of its partial files each declare the same members, such as the private AREA_NAME constant and the _tbToolBar toolbar field, which gives duplicate-definition errors. Each member should be declared exactly once across the partials, so the screen compiles again and behaves as before. The buttons must still post to the Tendering area.

ContractNoticeViewControllerGenerated is split across several partial files. In this one, just above the Elements region, the class declares a private AREA_NAME of "Tendering". Its comment says all four click triggers rely on it. The region also declares _tbToolBar as MVCViewToolBarWidget<ToolBarEnum>, plus button fields _btnTbPrint, _tbToolBarBtnBuyAccessToContractNotice, _btnNotInterested and _btnConfirmInterest. Sibling partials also declare AREA_NAME and _tbToolBar, and one of them overrides ScreenCode. In a partial class these repeats are compile errors, not harmless redundancy. I'm thinning out every partial, not just this file. Here I'll leave the Elements region empty and drop the MvcLib.MVCBase using that nothing needs any more.

Renaming the clashing members is the wrong fix, because the trigger code refers to them by these exact names. I need to confirm that a single AREA_NAME and a single _tbToolBar still survive somewhere in the class. I also need to check whether the four button fields are declared in another partial or whether their usages go away too. Otherwise the triggers in this file stop resolving. ToolBarEnum is referenced both bare and qualified as ContractNoticeViewControllerGenerated.ToolBarEnum, and I should check those mean the same nested type. The real test is a clean build of the project. Beyond that, a test should confirm that the area name the triggers use is still "Tendering" and that each toolbar button still posts to its ContractNoticeView action.